The client accounting view shows wrong totals. When a client's matter summaries are combined, amounts that appear only in the first summary disappear from the result. "Total Owing" also collapses to the credit notes figure, or to zero, whenever any one unbilled amount or office credits has no value. Every amount that exists should be counted, and a missing amount should count as zero, so users see correct balances.

The helper that merges two UIMatterAccountSummary values starts from an empty result and only walks b.Inner.SummaryAmounts, writing each key into the result, probably by combining it with a's amount. A key that exists only in a is never visited, so it drops out of the merged summary. I want to seed the result with a copy of all of a's entries first, then let the existing loop over b overwrite or combine the shared keys. Keys found in only one side then survive. I need to check that the existing combine expression reads a's value for shared keys and does not read the result dictionary, so seeding can't double-count.

The "Total Owing" expression is a precedence bug. In C#, + binds tighter than ??, so the whole nullable sum, OfficeCredits included, is coalesced with CreditNotes ?? 0. A single null term, including OfficeCredits, lifts the whole sum to null, and the total falls back to CreditNotes or zero. The fix is to coalesce each nullable term to 0 on its own and to put the credits fallback in parentheses so it is one addend. I'm keeping the same set of terms and the OfficeCredits-then-CreditNotes preference. Tests should cover three cases: a summary with one null unbilled field, where the other amounts must still be totalled; null OfficeCredits with CreditNotes set, which must add CreditNotes; and a merge where a key exists only in a.